The lookup methods in the business layer report success even when no row matches, so callers cannot tell a found record from a missing one. A loaded action also keeps the parent id from a previous lookup when the row has none. Lookups should signal "not found" and leave the parent cleared.

In this file, two lookup methods run a query through ExecutarDataReader and check rd.HasRows. When rows exist they fill the properties. When there are none, the else branch still sets obteveRetorno to true, so the flag only says the query ran, and the existing comment says as much. The same pattern appears in the other lookup classes. Also, IdAcaoPai is assigned only when idAcaoPai is not DBNull. An object reused for a second lookup keeps the stale parent id when the new action has no parent. I am setting obteveRetorno to false in the no-row branch everywhere and adding an explicit null assignment for IdAcaoPai.

Callers that treat ObteveRetorno as "query executed" probably need a look, because a miss now reads as false. With no row, the other properties still keep their earlier values. Tests should check three things: a lookup of a nonexistent id gives false, a found row gives true, and reloading an instance onto a parentless action leaves IdAcaoPai null.